The data-access class for farm data is spelled `Cls_VariosFInca`, with a stray capital "I". That breaks the naming used by its siblings (`Cls_VariosHogar`, `Cls_VariosAct`) and makes it easy to mistype. It should be spelled consistently everywhere it is declared and used.

The class in the data layer is declared as `Cls_VariosFInca`, and its constructor carries the same name. It derives from `SQLiteConnection` and calls `CrearTablas`. Several views construct it from `App.BD.DatabasePath` to load tenencia, monthly sales and expenses, and years of production. This test setup builds one alongside `Cls_VariosHogar` and `Cls_VariosAct`. I want to rename it rather than add an alias or a wrapper type, because an alias would leave two spellings in circulation and keep the confusion alive. Everything else about the class stays the same, including its table creation and its methods.

A rename only compiles if every reference moves together. So I update the declaration, the constructor, each view that creates the class, and this test's local `fin`. I still need to search the project for any other `Cls_VariosFInca` usages, such as XAML or other views. The existing test already builds the instance and uses it, so a successful build and run is enough to confirm the rename. No new test is needed.